The solver code still calls helpers under an old prefixed naming, such as the Chempak concentration and property calls, grid initialisation, upper-casing and the app-name constant, and it still uses a local log10 routine. The shared library now exposes these under the AFT naming, and .NET already has Math.Log10. Move every caller onto the current names so the solver builds and keeps computing the same results.

In this part of SOLVMOD2, the friction-factor branch computes S1 from log10(IN1 / 10000) when IN1 is above 10. The CP_Arrow Chempak case sets pipe concentrations with RENVEVIASetConcentrations and then reads property 5 with RENVEVIAGetChempakPropertyPT. The same old prefix appears across the solver modules in ToUpperRENVEVIA, InitRENVEVIAGrid and RENVEVIAAppName, and the compressor polytropic code also calls the local log10. Those members are moving to AFT-prefixed names, so every caller needs updating or the build breaks. I'm replacing log10 with Math.Log10 rather than keeping a wrapper around. Math.Log10 is the framework routine for a base-10 log, and dropping the wrapper means one less helper to rename or maintain. I still need to check that the old log10 was a plain base-10 log with no special handling of zero or negative input. If it did something extra, the IN1 / 10000 argument and the CSng ratio in the compressor code could behave differently.

The Chempak calls keep their arguments and their order: concentrations are set before the property is read. One module is also dropping AutoDetectMultiplier and AutoDetectCount, so I need to confirm nothing still uses them. A regression test should pin CP_Arrow for a Chempak mixture and the F result for a Reynolds number above 10, so that both values stay unchanged.